In the Homematic cover device class, several names give no hint of their meaning. The private assign overloads and assignReceiver all take a parameter called b, whatever it holds: the owner, the state, the channel or the receiver. The direction read in the update logic is kept in a variable named a. Someone reading or maintaining the cover code has to trace each use to learn what these hold. The names should say what they mean, and the cover must behave exactly as it does today. This is a readability cleanup only.

Today the cover class stores its owner, state, main channel and receiver channel through private setters. Three of them are assign overloads and the fourth is assignReceiver, and each takes a parameter named b. In the update logic the reported movement is read into an int called a. It comes from DIRECTION, falls back to ACTIVITY_STATE and then to 0. A value of 1 sets opening, 2 sets closing, and anything else falls through to closed when position is at or below 0, or opened otherwise. The comment above that code even has to explain that "a becomes 0", which shows the name isn't carrying its meaning. Other Homematic device classes in this namespace use the same single-letter habit, and they are being cleaned up the same way, so the covers should match.

I'll name each parameter after what it holds, so owner, state, channel and receiver. The direction variable becomes direction, and I'll reword the comment so it talks about the direction instead of "a". One name to watch is state. In the cover's update logic, state is also the field that holds the move state. Within the assign(HomematicState) method the parameter named state shadows that field, but the method only assigns homematicState and never reads the move state. In the method it also sits beside the State property, and C# case sensitivity keeps those apart. I'm keeping the setters as they are rather than turning them into auto-properties, because the fields back public read-only properties and other code probably uses the assign overloads.

Nothing about behaviour should change. The fallback order of DIRECTION, then ACTIVITY_STATE, then 0 stays, and so do the comparisons with 1, 2 and position at or below 0. A test should pin down the state mapping. DIRECTION 1 should give opening and 2 should give closing. With both values missing, a LEVEL of 0.4 should give opened and 0 should give closed.